The method that reads the knowledge version opens a separate Cassandra session from the cluster and never closes it. Each call leaves a live session behind, so repeated lookups pile up connections and resources. The temporary session should be released after every use, including when an error occurs.

At present the method casts the result of lordariosession.Cluster.Connect() to a Session and switches that session to the requested keyspace. It builds a KnowledgeVersionManager on it and returns getKnowledgeVersion(). The session is kept separate so that the keyspace change does not affect the shared session, and that part is right. But the session is never disposed. If ChangeKeyspace or the version lookup throws, it leaks in the same way, with no trace left behind.

I will put the keyspace change, the manager creation and the return inside a try block and dispose tempSession in a finally. A using block would also work, but the explicit cast to Session means try/finally fits the existing code without restructuring. The returned value is computed before disposal, so callers get the same result. I still need to check that KnowledgeVersionManager does not hold on to the session after getKnowledgeVersion returns. A test should confirm that the session is disposed both on a normal return and when ChangeKeyspace throws.